When the editor accepts a part into a container and the later of the two relevant lines is the last statement in the method, the generated composition call lands past the method body instead of inside it. That breaks the source. The call should go right after that line, still in the body, as it already does for lines in the middle.

The interpreter adds a synthetic closing line after the last real line, so scopes that end at method close have a line to end on. It places this line at `_currLine.LineEnd.Shift(1)`, one position past where the last line ends. When the insertion point resolves to that closing line, the edit goes one position too far, which probably puts it beyond the body's closing brace. A line ends where the next token starts, so `LineEnd` itself is still inside the body. I'll use `_currLine.LineEnd` unshifted for both the start and the end of the closing line, rather than special-casing insertion at method end in the edit logic.

On the test side, the sample source gets a new final statement, `var last = new PartB();`. `Accept_AddsACallAfterTheLaterLine` becomes a theory over two cases. The existing one accepts `a` after the `empty` line. The new one accepts `last`, where the call has to appear after that statement and its trailing whitespace (a newline plus the indentation), still before the closing brace. The other tests that replace text in the sample should still pass with the extra line, but they need a check.